Every API success check in the client compares the response `status` with a bare literal 0. In the avatar grow, evolution and sell flows, and likewise in the profile, contact, news, event, present and friend screens, the meaning of that zero is implicit. Success checks should name the success status explicitly, so readers can tell what is being tested and the value stays consistent across screens.

In `AvatarSelectController` there are three success checks: `AvatarAPI.result_avatargrow`, the `AvatarEvolution` result taken from the coroutine, and `AvatarAPI.result_avatarsell`. Each confirms the object is non-null and then tests `status == 0` before using `response`, hiding modals or showing the Y02bc dialog. The literal carries no meaning. The same pattern recurs in profile, contact, menu news, event top, present and friend controllers, some written Yoda-style as `0 == result.status`. I want all of them to compare against a named success member of the shared `APIResponseStatus` enum instead. Introducing a per-class constant would scatter the definition again, so one enum is the better choice.

Because `status` is an int field on the response classes, I cast with `(int)APIResponseStatus.Success` rather than retyping the field. Retyping would ripple through every consumer of the field. The enum's `Success` member must be 0, otherwise every check flips. That is the one thing a test or a quick assertion should pin down. The null guards and short-circuit order stay exactly as they are, so behavior is unchanged. Negated checks such as `status != 0` in contact and event get the same treatment. I should probably search the project for any remaining `status == 0` or `0 == ...status` so no screen is left on the bare literal.